In the expandable checklist section control, the toggle handler names the section it reads from the header's binding context `param`, which hides what it is. The code should read clearly as acting on a checklist section, with no change in behaviour.

Today the toggle handler casts `_header.BindingContext` to `ChecklistSections` and stores it in a local called `param`. It then flips `_content` height and visibility, sets `param.show` to match, and sends it as the sender of the "SaveSection" message. The name `param` suggests a method parameter or some generic argument. In fact the value is the section whose expanded state is being saved, so a reader has to trace the cast to understand what is being flagged and broadcast. I'm renaming the local to `section` and leaving everything else alone: the cast, the height of `Children.Count * 70`, the `_isExpanded` toggling, and the message name all stay the same.

I'm not adding a typed property for the header context or guarding the cast. That would change behaviour, and the comment already warns that a wrong binding context throws. I'm tidying similar vague names in neighbouring controls and views the same way. Since this is a pure rename, existing behaviour is the thing to check. A test should confirm that toggling still sets `show` correctly and still sends "SaveSection" with the same section instance as the sender.